The search results code in SearchCtrl is harder to read than it needs to be. It casts Instantiate's result to GameObject when Instantiate already returns that type, and the net-points value has the cryptic name `pl`. I want this cleaned up to match the naming and cleanup happening across the other UI controllers, so the code reads clearly. Behaviour and on-screen output must stay exactly the same.

In the loop over `result`, each `Friend` gets a row built from `searchPrefab`. The row is spawned with `Instantiate(searchPrefab) as GameObject`. The cast looks redundant because the generic overload returns the prefab's own type, but that holds only if `searchPrefab` is declared as a GameObject. I still need to check that field's declaration. The net points are `friend.pointsWon - friend.pointsLost`, stored in `pl`. That value is written into `CtrlSearchFriend.points.text` and decides the colour: below zero gives `ColorCtrl.Get.red`, otherwise `ColorCtrl.Get.green`, so zero shows green, as the comment says. I'm renaming `pl` to `points`. That name matches the `points` text field on `CtrlSearchFriend`, but it is a local and the field is always reached through `GetComponent`, so nothing is shadowed.

This is a pure rename and cast removal, with no behaviour change. The same sweep is happening in LeaderboardCtrl, SpinnerCtrl and PopupCtrl, where vague locals are renamed, and LeaderboardCtrl drops the same `as GameObject` cast. No other code needs to change. A test would only confirm that a friend with 120 won and 150 lost still shows "-30" in red and that a net of zero shows green.